ConfirmPayLogic has copy-paste leftovers that make it harder to read. SetOKLabelTxt assigns the OK button label to itself in a chained assignment, and CancelBtnOnClick sets the AFK auto-combat preference twice in a row. Tidy both up without changing any behaviour.

SetOKLabelTxt currently writes `m_OKLabel.text = m_OKLabel.text = string.Format(...)`. That is a chained assignment of the same value to the same property, so it sets the text twice and does nothing extra. CancelBtnOnClick writes `PlayerPreferenceData.AutoCombatWhenAFK = !m_OptionEnable` on two consecutive lines. Both look like accidental duplication. I'll drop the redundant half in each place and keep one plain assignment. The label still shows the dictionary string with the truncated CountDown in parentheses. The preference still ends up as the negation of m_OptionEnable before UI 428 closes.

The one thing to watch is whether writing the property twice did something on purpose. A setter on AutoCombatWhenAFK, or on the label's text, might persist or fire a callback each time it is set. That probably isn't relied on here, but the AutoCombatWhenAFK setter still needs a look. A check only needs to confirm that the label text and the stored preference come out the same as before.